UpdateUserPassword currently lets any caller reset the password of whatever account is named in targetUserId. It should only succeed when the target is the caller's own account or the caller is an administrator, and fail otherwise, so users cannot change other users' passwords.

In the service, UpdateUserPassword reads targetUserId and falls back to GetUserId only when it is empty. When a target is supplied, nobody checks who is asking. So I resolve the current user id up front and reuse it for the fallback. When a target is given that differs from the current user, I check GetUserEntity(...).IsAdmin and return ToJsonResultFail before the password is read. A user targeting their own id still passes without needing admin rights.

The UsersAndLogin test has to follow. It sends only targetUserId, and with the new rule it would likely fail because there is no matching caller. GetUserId probably reads loginUserId, so I pass loginUserId "2" for the self-reset. Then I add a call with loginUserId "3" aimed at user 2 that must return isSuccess false. That assumes user 3 is not an admin in the fixture, which I should confirm. The existing check that logs in with "abc123" also shows that the rejected call did not overwrite the password with "xyz789".